The console driver prints "[object]" lines only for spawned clones tagged "Untagged". Prizes, the event prize and power objects carry other tags, so the user cannot see them appear. They should be listed as they spawn, while coins stay unlisted to avoid noise.

The spawn callback classifies each new object by name. Dialogs go to "[dialog]" and buttons to "[button]". Everything else is printed as "[object]" only if its name ends in "(Clone)" and its tag equals "Untagged", or if its root is "InactiveReferences". The single tag comparison is the whole problem. Clones tagged "prize" or "EventPrefab" fail the test and never reach the console. Coin clones presumably carry their own tag and are meant to stay quiet, which is probably why the check was narrow in the first place.

Instead of chaining more equality checks, I'll keep a small static array of allowed tags next to the existing Sides and Arrows tables and test membership with Contains. It needs a short comment explaining the intent: list prizes, event prizes and power objects, but not coins. The InactiveReferences branch and the dialog and button checks stay as they are. One caveat is that the tag strings are matched exactly and case-sensitively, so I should confirm that the prefabs really use "prize" and "EventPrefab". Nothing else in the file needs to change. A check should confirm three things: a cloned prize or event prefab prints an "[object]" line, an untagged clone still prints, and a coin clone prints nothing.